In the voxel world's bus and hall-building mesh code, several local names say nothing about what they hold. Colour locals called cSand, cSand2 and cSand3 are actually a green side panel, the grey wheel hubs and the pale headlamp faces, and cL1 is the orange destination sign. The record cursor in the hall-roof loop over GklData.Heller is named `go`. Anyone tweaking a colour or the data parsing has to trace usage to learn what each name means. Rename these locals so they describe their contents, with no change to geometry, colours or output.

In the bus-building code, a set of Color32 locals is made with Col and passed into Box and Panel calls. The three "sand" names don't fit their values or their uses. cSand is (0.18, 0.55, 0.25), a green, and colours one side panel from z 1.45 to 3.75. cSand2 is a neutral grey used for the 0.02 m hub disc on the outer tyre face at ±1.44. cSand3 is nearly white and colours the two small boxes at x ±0.95 low on the front face, which are the lamps. cL1 is orange, as its own comment says, and colours the sign strip above the windscreen. The names probably outlived an earlier colour scheme, but for me what matters is that they mislead now.

So I'll rename by role or hue: cGreen, cHub, cLamp, cOrange. Another option is naming the greens and greys by the part they colour everywhere, like cSidePanel. But the panel green could be reused, while the hub and lamp colours plainly belong to one part. A mix of hue names for generic colours and role names for dedicated ones reads best. I'll leave cBody, cWin and cTyre alone because they already make sense. The Danish comments I'll also leave as they are, since this is only a naming pass.

In the hall section, `go` indexes into the flat float array GklData.Heller. Each record there is a count, a baseY, and then count x/z pairs, and the cursor moves on by 2 + 2*count. `go` reads like a verb and is easy to misread. I'll call it `ofs`, since it's an offset into the array. The explanatory comment names the variable, so it has to change with it, or it will point at a name that no longer exists. The loop condition `ofs + 1 < gkl.Length`, the np and baseY reads, and the pair indexing `ofs + 2 + 2*k`, `ofs + 3 + 2*k` keep exactly the same arithmetic.

Each renamed identifier is local to its method, so nothing outside has to change. I still need to check the rest of each method for later uses of the old names. The hunks cover the uses I know of, and a leftover would simply fail to compile, so the compiler will find any I miss. I also need to check that the new names don't shadow anything. `ofs` and the colour names must not clash with a field or another local in the same scope of this partial class, and a quick search should settle that.

Behaviour has to stay exactly the same. Every colour value, box bound and panel range stays as it was. The only thing that changes is which identifier carries the value. The one risk is a slip that sends the wrong colour to a call, for example cHub where cLamp belongs. So I'll match each renamed use to its former name one for one.

A test for this should pin down that the generated meshes come out the same: identical vertex positions, colours and indices for the bus and for the hall roofs before and after. If a snapshot or hash of the mesh buffers exists, or is easy to add, comparing the V, Cc and I contents after building is enough. For the roof loop, a small Heller-style array with two records of different counts would show that the cursor still steps correctly.